The sound code wraps every read of the player's sound setting in an explicit float cast before assigning it to an AudioSource volume, for example `((float)(config_ui.config.sound))`. It appears in the tank fire, hit, ground-hit, tank bomb, dead-smoke and falling-tree effects. The casts appear to add nothing, but they make short lines hard to read and suggest the setting is some other numeric type. I want these volume assignments to read the setting directly, the same way the rest of the audio and UI code is being tidied. How the effects sound must not change.

Right now effect_manager has six places that push the configured sound level onto an AudioSource. Five are spawned effect objects: tank fire, hit tank, hit ground, tank bomb and dead smoke. Each one instantiates a prefab, randomizes pitch between 0.6 and 1, sets volume, and activates the object. The sixth is the AudioSource that tree_go_down adds to a falling tree. In every case the volume line is `volume=((float)(config_ui.config.sound))`, with the cast and its layered parentheses around a value that is probably already a float.

This is a readability problem, not a behavior bug. The cast tells a reader the setting needs converting, which is misleading if it is already a float. The same pattern shows up across the audio and UI code. In ani_con, sound_con and ingame_ui the same cast sits on the same setting, and I'm removing it there too. That is part of a wider tidy that also swaps string-based GetComponent and typeof-based FindObjectOfType for their generic forms. Changing only some call sites would leave the code inconsistent, so effect_manager gets the same treatment at all six sites.

I considered pulling the repeated "set pitch, set volume, activate" sequence into a small helper, since the code plainly repeats it. That would widen the change beyond its purpose and touch the pitch logic, which I want to leave alone. So I'm just writing `volume=config_ui.config.sound` in each place. The pitch ranges, the tree's minDistance of 10 and spatialBlend of 1, and the order of calls stay as they are.

The one thing I have to verify is the declared type of `sound` on the config object. If it is float, dropping the cast changes nothing. If it is an int, the implicit conversion to float gives the same value, so behavior is still the same. If it is a double, the code stops compiling, because C# won't narrow implicitly. In that case I'd need to change the field's type, or keep the casts. I'll check the declaration before relying on this. The range of values players can set is unaffected either way. Whatever the setting holds is still what reaches AudioSource.volume.

No new logic means no new test logic. The useful check is that the project still compiles. A light runtime check can confirm that each spawned effect and a toppled tree get an AudioSource volume equal to the configured sound value, and that pitch is still in the same range. That pins down that the cleanup made no audible difference.